The stamina recovery interval is written as the bare number 1200 seconds in several places in the stamina manager. That covers offline catch-up, the remaining-seconds countdown, the default auto-recover timer and the check that tolerates server/client clock drift. Anyone who wants to change how fast stamina refills has to find and edit every copy, and missing one would make the timer and the catch-up math disagree. The interval should come from one shared place so it can be tuned safely, with behaviour staying the same at today's value.

Right now the stamina code hardcodes 1200 as the seconds per stamina point. The offline catch-up path subtracts `lastRecoverTime` from the server timestamp and divides by 1200 to get how many points to grant. It computes `remainSeconds` as 1200 minus the remainder. It then rewinds `lastRecoverTime` by that remainder so the partial interval carries over. `StartAutoRecover` falls back to 1200 when no `forceDuration` is passed. The auto-recover callback accepts a tick as valid only if at least 1200 - 30 seconds have passed since the last recovery. These copies must agree. If the timer used one value and the catch-up division another, players would gain or lose stamina across sessions.

I'll move them all onto one shared constant in `Define`, `SUPPLY_STAMINA_DURATION`, since that class looks like where game-wide tuning values live. I keep the 30-second drift tolerance as a literal subtracted from the new constant. It is a separate concept, the clock-skew allowance, not part of the recovery period, so folding it in would blur meanings. The constant must be an int: `StartAutoRecover` assigns it to an int in its ternary, and the catch-up math mixes it with long values, where an int widens fine. I need to add the constant to `Define` with the value 1200 so nothing changes at runtime. I should also check other files, such as the UI countdown, for their own 1200 literals.

A test should pin down a few things at the current value. An elapsed time of 2500 seconds should grant 2 points, leave 1100 seconds remaining, and set `lastRecoverTime` to the server time minus 100. A default `StartAutoRecover` call should post a 1200-second timer, and a tick at 1170 seconds elapsed should pass the drift check.